Two tests for the real-time SA receiver trigger each repeat the same six-line block. The block builds the trigger from an XML fragment, adds it to the hardware manager, casts it, binds it, and fetches the wideband receiver from its API wrapper. Any change to that XML or to the binding steps has to be made twice, and a third test would copy it again. I want the setup written once and shared by these tests, so each test states only what it checks. The tests' behaviour and assertions must stay exactly as they are.

Today TheRealTimeSAReceiverTriggerSetsUpATriggerConfigWithoutSlices and the test after it open their try block the same way. Each calls TestHost.Construct with a Hardware fragment that declares a FeldsparRealTimeSAReceiverTrigger named RtsaReceiverTrigger, whose RxApiWrapper is FeldsparWBDIFReceiverApiWrapper and whose RTSAReceiver is FeldsparWBDIFReceiver. Each then passes the objects to hardwareManager.AddHardware with a fresh StringBuilder and casts objects[0] to the trigger type. Finally each binds the trigger to the manager and pulls ReceiverApi out of the ReceiverApiWrapper found through Get. Both tests go on to need the trigger and the receiver. Nothing else from that block is used later, as far as I can tell from the lines after it.

The cause is plain copy-paste, and the fix is a private static helper in the test class. It takes the HardwareManager and returns the bound trigger. It gives back the receiver through an out parameter. I considered returning a tuple or a small holder type. An out parameter keeps each call site to two short lines and matches how the tests already declare a Receiver local. It also avoids depending on language-version features the project may not enable. I probably could have used a constructor or fixture instead, but each test starts its own host with TestHost.Start inside the test and tears it down in its own finally. Moving construction out of that lifetime would change when the hardware is created, and I want none of that. So the helper takes the manager the test already started and does nothing outside the test's try block.

The order of steps inside the helper must stay as it is: construct, add, cast, bind, then fetch the receiver. Binding likely relies on the hardware having been added, and the receiver is read from the wrapper only after binding, just as before. The helper keeps the same XML string character for character, so the trigger's name and wiring do not drift. The StringBuilder passed to AddHardware was discarded before and is still discarded, so any messages written to it stay ignored. The cast of objects[0] can still throw if construction yields something else. That is no different from the current behaviour and fails the test the same way.

Nothing outside this test file needs to change. The helper is private and static, so it adds nothing to the tests' public surface. It needs a short summary comment so the out parameter's meaning is clear to a reader. If other tests in the file build the same trigger, they could use the helper later, but I'm limiting this to the two that clearly match.

No new test is needed. What matters is that both existing tests still pass unchanged and make the same SetupInternalTrigger calls and assertions on the receiver. That shows the shared setup produces a trigger and receiver identical to what the inline code produced.